Config-driven text labels misbehave in two ways. Every label that shares a font ends up in the colour of whichever label set its colour last, when each label should keep its own configured colour. And when a label cannot fit its maximum width, the shrink-to-fit step keeps going past zero and can hang forever. Each label should take its own colour, and shrinking should stop before the scale drops below zero.

Right now BBConfigTextMesh assigns textColor to theMesh.font.material.color. That material is shared by every TextMesh on the same font, so the label that runs last sets the colour for all of them and also changes the font. Setting theMesh.color instead colours just that one mesh and leaves the font material as it was. The shrink loop takes 0.5 off the x and y scale while the renderer bounds are wider than maxWidth. If maxWidth is tiny or not positive, the bounds never get small enough, the scale goes negative, and the loop never ends. I plan to add a second loop condition, scaleDelta.x >= 0.5f, so it stops when one more step would take the scale below zero. A scale of 1.2 then stops at 0.2. I'd prefer that to clamping maxWidth, because it works whatever width is configured.

The test creates two labels on a single font, coloured red and blue, each starting at scale 1.2, with a maxWidth of 0.1 that can't be reached. It runs Host.Step under a timeout so that a hang fails the test instead of blocking the run. It then checks that the first mesh is still red, that the font material is still white, and that the second mesh's x scale ends at 0.2.